Every message and command string in the protocol scripts is fetched through a lookup on MessageStrings.StringTable whose method name, qdoEGWd1ti, tells a reader nothing. Code such as the read and program queue builders, or the file-size check that shows a MessageBox, is hard to follow and review because each text comes from an unexplained call with a numeric id. I want that lookup to have a plain, descriptive name, GetString, used everywhere it is called. Every id and every resulting string, command and dialog must stay exactly as they are today.

In this file, every string the scripts need is fetched by calling MessageStrings.StringTable.qdoEGWd1ti with an integer id. That covers the registry names passed to SetRangeValue and SetFlagForName, the checklist titles for ShowCheckList, the command fragments that get wrapped around unitName and fed to string.Format before TryRegisterExchange, the path separator replacement, and the wrong-size message. The logic around these calls works. The problem is only that the method name is opaque, so a reader cannot tell at a glance that each call is just a table lookup by id.

I will rename the lookup to GetString and keep the same single integer parameter. A rename keeps every call site one-for-one and changes nothing about the ids. Those ids (64, 104, 116, 354, 414, 508, 1580, 17722 and the rest) must stay exactly as they are, because the command text and chunk formatting depend on them. I considered two other options. One is a forwarding alias that keeps the old name. That leaves two names for the same thing, and the unclear one would keep turning up in new code. The other is replacing each numeric id with a named constant. That would read better still, but naming each entry means deciding what it is for, which is a separate and much larger job. A straight rename is the smallest step that removes the confusion.

Behaviour has to be unchanged. The format strings still receive the same arguments in the same order: address and size in the read and write chunk commands, the index and three setting values in the settings clause, and the path, position, size and offset in the program settings command. The concatenation order around unitName also stays the same, as does the separator swap using ids 1512 and 1518. Because the new name takes the same argument and returns the same string, chunk sizes such as 0x1000 and 0x8000, the checks against fullImageSize and calibrationImageSize, and the early returns on a failed TryRegisterExchange are all untouched.

The rename cannot stop at this file. The method's own definition on the string table type must change. Every other protocol script calling the old name must change in the same step, or the build breaks. That includes the sibling script that sets ranges and reads two areas, and the one that builds the address summary for SetScriptEventByName. I will search the whole project for the old identifier, including any string-based or reflective references, which still need a look because the compiler would not catch them.

One edge case is whether anything outside this assembly calls the lookup by its old name. Script hosts or late-bound callers are the likely candidates. If any exist, they need updating too, or the old name kept as an alias there. I also need to make sure no existing member on the table is already called GetString with a clashing signature.

For tests, I want to pin down that the lookup returns the same text for a sample of the ids used here as it did under the old name. I also want the queue builders to produce identical command sequences. Concretely, I would build the read and program queues for a fixed segment layout, for example a length that leaves a tail chunk, and compare the registered command strings against a recorded baseline. A clean build with no remaining references to the old identifier is the other check.